The gateway endpoints currently do nothing: the controller actions return no response, so a gateway cannot be listed, created, edited or deleted, and owners cannot take one. The panel needs working gateway management. An owner should be able to take a gateway and set values for its variables. A gateway that some owner has taken must not be deletable, and an unknown gateway id should report not found.

Right now every GatewayController action is an empty body that returns null, and the constructor drops its injected transactions. So nothing reaches the database. I'm wiring each action to a GatewayTransaction that works through UnitOfWork repositories over Gateway, GatewayConfigVariable, UserGateway and UserGatewayConfig. Most actions go through RespondWithCode so the status comes from the transaction result. AddGatewaySettings stamps OwnerId from CurrentUserId. EditGatewaySettings takes gatewayId from the route data, because the body alone isn't trusted to carry it. Listing stays a plain OK.

Edge cases: a gateway with variables has to come back with their generated ids so an owner can supply values against them. Deleting a gateway some owner has taken should give Conflict, not silently orphan the UserGateway rows. A missing id should give NotFound. The test I'm adding pins these down in one flow. It creates a uniquely named gateway with a MerchantId variable and has a new customer take it with a value. It then checks that the user-gateways listing returns exactly that gateway, that delete answers Conflict, and that an unknown id answers NotFound.